In the saved-details and saved-cards lists, the delete buttons should show the shared danger look that all other buttons in the app use. Styling should stay consistent in one place, with no separate copy in the main window.

Today the MainWindow code passes a bare `Danger` as the last argument to `Ui.Btn` when it builds the delete buttons for each profile and each card. That name probably refers to something local to MainWindow, most likely an older brush or value. The shared Ui class now has a `Look` enum with `Accent`, `Warn` and `Danger`, plus matching constants and a `Btn(text, click, Look)` overload that picks the foreground colour. It uses an enum rather than a Brush so that old `Btn(..., null)` calls still resolve to the tooltip overload. So I point these two call sites at `Ui.Danger`, and the overload gives them firebrick text.

Any remaining local `Danger` in MainWindow's other partial files still needs a check. It should either be removed or switched over too, so the two don't drift apart. A test or quick visual check should confirm that both delete buttons render in the danger colour. It should also confirm they still remove the entry, save, sync and rebuild the list.